The Scout module dialog no longer builds against the current Scout communication library. The library has renamed the members of its internal-parameter, module-input and pulse-weight enumerations. It has also merged its separate answer and write status types into one shared response status. Every place where this dialog reads or writes parameters, checks a write result, or picks an input or logger bank now names things that no longer exist. The dialog must compile again against the new library and talk to the device exactly as before: the same parameters, inputs, logger modes and alarms.

The dialog drives a Scout module through internal parameter IDs. It holds static per-input tables for wire-cut dates, residual leakage and extreme leakage. Elsewhere it builds parameter lists for operation mode, application status, logging mode, measurement step and backflow settings. After every write it compares each returned status against ScoutAnswerStatus.OK. All of these names come from the library, and the library now uses upper snake case IDs such as OPERATION_MODE, APPLICATION_STATUS and RESIDUAL_LEAKAGE_THRESHOLD_A. It also uses In1 to In4 for inputs and a single ScoutResponseStatus for results. Other parts of the project hit the same break. ScoutWriteParameterStatus.Ok and ScoutReceivedBroadcastStatus.Ok both become ScoutResponseStatus.OK, and ScoutExceptionKind.NoError becomes None. So this is one library-wide rename, not a local problem.

I could add a local shim here, such as an alias enum or a set of constants carrying the old names. That would add a second vocabulary that has to be kept in sync by hand, and it hides which library member is really being sent. I would rather point every reference straight at the new names. The call sites stay the same shape: the casts like (byte)opMode, the request and answer types, and the control flow all stay as they are. The only thing that changes is which member is named.

The renames are not all one-to-one by wording, so I have to map them by meaning and check each one against the library definitions. BrokenPipeLimit and BrokenPipeTimeLimit become the residual leakage threshold and period. ExtremeLeakLimit and ExtremeLeakDuration become the extreme leakage threshold and period. The logger pair for time steps maps to LOGGER_MEASUREMENT_PERIOD and LOGGER_START_HOUR. The pair for weekly and monthly logging maps to LOGGER_DAY_OF_WEEK_MONTH and LOGGER_MEASUREMENT_TIME. The backflow set maps as follows: BackFlowEnable becomes BACKFLOW_STD_THRESHOLD, BackFlowMonths becomes BACKFLOW_STD_PERIOD, BackFlowAdvancedEnable becomes BACKFLOW_SPEC_THRESHOLD, and ExtendedOperationMode becomes EXTENDED_OPERATION_MODE. The new names for the "enable" entries read like thresholds, so I want to confirm in the library that they are the same parameter numbers before trusting them. ScoutPulseWeightAndUnit.Unknown becomes UserDefined. The code keeps the same meaning: when the device reports it, the weight is taken from the "Weight" config entry, and the PulseWeightAndUnit getter still returns it when no standard weight matches.

Several places depend on numeric values rather than names. The pulse weight ID is computed as PULSE_WEIGHT_A plus (int)_Input, so the per-input pulse weight IDs must stay contiguous. The four-entry tables are indexed by (int)_Input. The logger code compares _Input against 0 and against In2 and In3 to choose the AB or CD datalogger and the index half. That only behaves as before if In1 through In4 keep the numeric values that InputA through InputD had, and In1 is the default input set in the config constructor. I need to check this in the library and not assume it.

Beyond this dialog, the rest of the project has to move at the same time, or the build stays broken. That includes the reader code with its status checks and error kind, and the meter and event classes that now use the new MeterType names. Any remaining reference to the old status enums or parameter names elsewhere also needs a look.

A test should pin down the numeric side of the rename. For every old and new pair that the dialog uses, the new ID should carry the value the device expects. PULSE_WEIGHT_A plus each input offset should land on the right per-input pulse weight parameter. In1 to In4 should index the static tables and select the logger bank as before. The test should also check that a write answer with ScoutResponseStatus.OK passes the status checks and that any other status fails them.